When a user submits a request to sell a car, the API creates the payment but replies only with a success message. The client gets no price and no gateway address, so it cannot send the user on to pay. The response should include both.

Right now the sell-car endpoint works out the price with CalculatePrice(car.Price). It then calls SetRequestOrder with OrderType.UseForSellCar, which gives back a payment object holding a trans_id. After that it returns a plain ResultDto carrying the success message. The payment and the price are thrown away, so the caller knows the request worked but has no way to finish it. The fix is to return the generic ResultDto<CarRequestResponse> and fill Data with the calculated price and a NextPay gateway URL built from payment.trans_id. The message and IsSuccess stay exactly as they are, and the failure branch keeps its plain ResultDto.

I still need to check that CarRequestResponse exists with Price and GetWayUrl and that the price types match. The gateway URL is built inline. If other payment flows build the same URL, a shared helper might be better, but that needs a look.

A test should sign in through the factory's SignedIn helper and post a sell request for a seeded car. It should then assert that IsSuccess is true, that Data.price equals the expected calculated value, and that getWayUrl ends with the transaction id. This touches the real gateway, so that call probably needs stubbing. Sell-car orders are a separate OrderType, so it is also worth checking that they never show up as the user's open product cart.